The English translation export writes broken CSV. Any text that contains a double quote corrupts its row, both in the master export file and in the category spreadsheets. Line breaks are also not protected. Separately, dialogue rows that are too short for the "dumping" comment block still get read as if they had it. Exports should be valid CSV that spreadsheet tools can load correctly.

Right now the master export loop over ConversationData.gameText always wraps the value in quotes but never doubles an embedded quote, so a text with a quote ends its field early. Wrap quotes a value only when it contains a comma. A quote or newline with no comma therefore goes out bare and shifts or splits the row. The fix follows standard CSV rules. Wrap should quote when the value contains a comma, a quote or a "\n", and double every quote inside. The master loop keeps quoting unconditionally and now also doubles quotes. I'm leaving the comma check in place rather than quoting everything in Wrap, so ordinary fields stay unquoted, as they are today. Stripping quotes would lose text, so that isn't an option.

The row guard in the dumping block checks arrayData[i].Length >= dialogueColumn + 10, but the block reads up to dialogueColumn + 16. Short rows then probably index past the end or pick up the wrong cells. The guard needs to be dialogueColumn + 17, so only rows that actually hold the whole block emit the dumping lines. The test should add a post-date comment row that has a quote in its text and no dumping columns. It should then check three things: the quote comes out doubled in both the master CSV and the conversations CSV, the dumped lines still appear, and no _bad_dumping row is written.